Restoring bookmarks from an older installed version should bring back that version's favourites exactly as they were. Today it merges them into the current favourites, so bookmarks added since then survive the restore. That defeats the purpose of rolling back.

Importing a bookmarks HTML file also needs to change. Today it silently skips any address already in the user's HTML folder. Each import should instead add every valid bookmark in the file to that single folder, so that importing the same file twice leaves both copies.

Right now `dirSearch` walks the version-named subdirectories and keeps those whose name parses with `Version.TryParse` as lower than the assembly version. For each `favorits.xml` it finds there, it copies the file over `temporaryFileName` and calls `mergeFav`. `mergeFav` loads that copy alongside `favXml`, matches folders by `folderName` and `UserName`, and appends only the items whose url/UserName pair the matching live folder lacks. It then saves the live file. So a restore never removes anything, and bookmarks made after the old version stick around. That is the behaviour I want gone.

The simplest way to get a true replacement is to copy the old file straight onto the favourites path and drop the merge. I'll make `temporaryFileName` a local inside `dirSearch`, pointing at `favorits.xml` under `Data\Sys` in the current user's application-data folder. That is probably the path the rest of the form reads as the live favourites. Whether it matches `favXml` still needs a look, because `favXml` keeps its meaning elsewhere. The delete-then-copy that already exists then does the whole job, and `mergeFav` can go. I could have kept `mergeFav` and cleared the live folders first. That would only rebuild by hand what a file copy gives for free.

The version check changes too. The directory name has its dots stripped and goes through `CInt`, and it is compared with `Application.ProductVersion` treated the same way. One caveat: a directory name that isn't numeric after stripping makes `CInt` throw. The existing Try block around the loop probably catches that, but it would end the scan rather than skip the one directory, so I want to confirm what the Catch does. Flattening the digits also compares versions differently from `Version`. Names whose parts have different digit counts deserve a test. If several older directories hold a `favorits.xml`, each copy overwrites the last. The file that wins is whichever comes last in `Directory.GetDirectories` order.

In the HTML import there are two nearly identical branches, at the top level and one nesting down. Each adds an `item` to the current user's "HTML" folder only when the url is non-empty, valid, and not already among that folder's children. I'll drop the `Any` duplicate test in both places and keep the folder-name, user, empty and `IsValidUrl` conditions. Then each import appends every valid bookmark from the file. Both branches must change together, or nested and top-level links would behave differently.

The tests need to follow. The restore test becomes a replacement check. After restoring, the bookmark added in the current session must be absent, and the older version's bookmark must be present. The old assertions about a single "Social" folder holding five items belong to the merge and should go. The import test, which imports the same file for the user twice, should still find exactly one HTML folder for that user. That folder should now hold Theta and Iota followed by Theta and Iota again, in order. The other user's folder must stay empty, so the user filter is still shown to hold.

I'll also check that nothing else calls `mergeFav` or relies on `temporaryFileName` as a class-level field. Other code may have used it as a scratch copy, and after this change nothing here assigns it.